The trend view has three problems. After it loads the examinations from the database, the exam service it goes on to use stays unset, so later work that depends on it cannot run. When the user switches the reference set or the ethnicity, the predicted values and z-scores can still come from the previous choice, because a cached normal-value list for the same patient data is reused. And the shaded inner band between z = −1.645 and +1.645 is drawn at the wrong height and size. The trend should load cleanly, reflect the chosen reference, and shade exactly the band between the two marker lines.

Where the view opens the database through SqLiteDatabaseFactory, it builds a new ExamService into a local called examSrv, while the examServ field stays unassigned. Anything else in the class that reads examServ probably sees null. The field is declared readonly, and this assignment is probably not in the constructor, so I have to drop readonly and assign the service straight to examServ instead of to a throwaway local. Whatever later code uses the local in that block needs a look, so that it refers to the field after the rename.

The normal values are cached in System.Windows.Application.Current.Properties under NormalValueSetsPropertyKey as a LastNormalValueList. The comment says it is rebuilt only when age, gender, height, weight or factor differ from the cached patient. Nothing in that comparison covers the reference set or the ethnicity, so a list built for one of those is reused after the user picks another. I could add those values to the comparison, but that means touching the cached type and every place that fills it. Instead, I remove the key once before the loop over exams. The first exam of each drawing then rebuilds the list, and the rest of that drawing still shares it. This costs at most one rebuild per redraw. It also leaves the per-patient check in place within a drawing, and I update the comment to say so.

The inner field is drawn in two parts. The first fill takes the logical Y of 0 as its top and that Y minus the graph top as its height. The second fill takes ScaledValueToLogicalValue(−1.645) as its top and ScaledValueToLogicalValue(1.645) as its height. That passes a coordinate where a height belongs. Also, because screen Y grows downward, −1.645 is probably the lower edge rather than the upper one. I use the smaller of the two logical values as the top and their absolute difference as the height. That stays correct whichever way the axis is oriented, and it never gives a negative height. Both values are cast to int, matching the existing int casts for the left edge and the width.

For edge cases: if the axis range clips one of the ±1.645 points, the rectangle may extend past the graph area, as the existing fill could before. Any clipping that already applies should still hold. An empty exam list means the loop never runs and clearing the key is harmless. A missing key is simply not there to remove.

Tests should check four things. After loading the trend, the exam service field is set. Changing only the reference set or the ethnicity for an unchanged patient gives different predicted values on the next redraw. The shaded band's top and bottom pixels match the dashed lines at z = −1.645 and +1.645. If feasible, the band should be drawn correctly with an inverted axis too.